The inbound routing device no longer builds against the updated MiAUDIO event arguments, whose prime line state is no longer our own ePrimeLineState. Once it builds, answering a call must still stop the ring-no-answer timer and log how long the answer took.

Today the prime line state handler assigns MiAUDIOPrimeLineStateEventArgs.PrimeLineState straight into mMiAudioState, logs it, and switches on it. One case starts the RX ring-no-answer timer. The OFFHOOK case logs the time taken to answer and stops that timer. The event argument's property is now probably a different type, so the assignment fails. The same assignment in the other device classes needs the same cast, so I will make them all consistent. With a cast to ePrimeLineState, the existing switch and the checks elsewhere, such as the NotAlive check, keep working on our own enum.

The answer case should key on TALKING, not OFFHOOK, because that is the state that means the call is answered. I need to check that the values in the library's state line up with ePrimeLineState, since an enum cast is only a cast by number. A mismatch would silently send states to the wrong cases. A test should raise a TALKING event and confirm the timer stops and the answer time is logged. It should also confirm the ringing state still starts the timer, and that the logged state matches what was raised.